Two test classes each carry their own private copy of the same helper for setting a channel combo box the way a user would. The helper focuses the box, types the channel's name, moves focus to another control so the selection commits, then pumps the message loop. One class is the curve collection tests and the other is the real-time monitor tests. The two copies are identical in behaviour, so any fix to how a channel gets committed has to be made twice and can drift. The wanted outcome is a single shared way to do this that every UI test can call, with the tests behaving exactly as they do now.

Both test classes define a private static SetChannel with the same body. It calls Ui.Find for the ComboBox by name and asserts that Focus() succeeds. It sets Text, focuses the control named as "next", then calls Application.DoEvents so the leave/validation handlers write the channel register to the drive. The tests depend on that side effect. Straight afterwards they read holding registers at 0x800 and expect values such as 0x302 and 0x4404. This makes the exact sequence (focus, set text, focus elsewhere, pump events) the part that matters.

I'll move the helper into the shared Ui class as a public static TypeChannel with the same signature and body, and delete both private copies. Ui is already where Find, Wait and ClickMenu live, so it is the natural home. A base test class is the other option, but it would force an inheritance change on both classes for a single method. Inside Ui I call Find directly. The body keeps the focus assertion, so it needs Xunit.Assert fully qualified in case that file doesn't import the Xunit namespace. The order of calls must stay the same. If focus moved before the text was set, the commit would probably not happen.

Every call site is updated: four in the curve collection tests and two in the monitor tests, with the same arguments. The "next" controls stay as they were: channelTwo, tabControl1 and nudSampleFre. No new test is needed. The existing register assertions after each call already check that typing a channel and leaving the box still reaches the drive, and they should pass unchanged.